The UdpMonitorService can only watch a UDP port, set with -UdpPort. We also need it to watch whether an IP address is assigned to the machine, as the separate MonitorService already does. The user picks what to watch with -MonitorType (UdpPort or IPAddress) and gives the port or address with -MonitorValue. Any other type should be rejected with a clear message. The TCP probe port must open while the watched resource is available and close when it goes away. It must work the same way under mono and mono-service, so load balancers can rely on it on Linux hosts too.

Today UdpMonitorSvc holds a UdpMonitor and a TcpProbeListener from the old combined UdpMonitorAndTCPProbeListener library, and it is driven by an integer UdpPort. The started and stopped handlers print "Port UDP/{UdpPort} is listening." or "is not listening." and call Start or Stop on the probe listener. Start is called straight from the monitor's event. If the listener's Start runs a blocking accept loop, which it probably does, the monitor's checking thread stalls inside the handler. It can then never raise the stopped event, so the probe would stay open after the port is unbound.

I'll switch to the shared InterfaceMonitor and TcpProbeListener libraries. I'll hold the monitor as MonitorBaseline and build a UdpMonitor or an IPAddressMonitor depending on the new Type property. MonitorValue stays a string and goes in through SetMonitorValue, so each monitor parses its own value. Frequency is set as a property, and I subscribe to the common StartedListening and StoppedListening events. The console text comes from the monitor's GetAvailableTitle and GetNotAvailableTitle, formatted with MonitorValue, so the IP case gets a fitting message. The UDP case has to keep producing "Port UDP/<port> is listening." I'll start the listener on a LongRunning Task rather than inline, so the event thread returns at once. Stop stays a direct call.

Program has to assign svc.Type and svc.MonitorValue and reject unknown types with the "Possible values: UdpPort or IPAddress" error. The log path should use Path.Combine instead of a hard-coded backslash so the log lands beside the exe on Linux. Tests should run the exe under mono. They should check three things: the probe accepts connections and logs "Received bytes: 5" only while a UDP socket is bound, the probe opens while 127.0.0.1 is assigned, and a bad -MonitorType prints the usage along with the error.